In the presenter code that downloads product images and checks their size before using them, the locals that hold an image's width and height have meaningless names such as aaaaaa and bbbbbbbb. This makes the size checks hard to read and easy to get wrong, for example by mixing up which value is the width in the 700 by 300 minimum or in the carousel image's aspect comparison. These variables should have descriptive names, and what the code does must stay exactly the same.

In three places the presenter opens a downloaded image file with a FileStream and loads it with Image.FromStream. It then copies image.Width and image.Height into locals named aaaaaa/bbbbbbbb, aaaaaa1/bbbbbbbb1 and aaaaaa2/bbbbbbbb2. The first two places accept an image when the first value is at least 700 and the second at least 300. They then set info.Image_url and make a 600x600 thumbnail with the "HW" mode. The third place handles a carousel image (catchImgLunbo). It sets useOri when the two values are equal. When the height is greater than the width, it makes a 640x640 thumbnail in "H" mode. The names give no hint of which is width and which is height, and only the assignments from image.Width and image.Height and the Chinese comments on the third block say so.

I'll rename these to width/height, width1/height1 and width2/height2. Each keeps its numeric suffix so the nested block does not clash with the outer one and each scope stays clear. I could inline image.Width and image.Height and drop the locals. A plain rename is the smaller and easier-to-review step, though, and the comparison lines read almost the same either way. I have to keep every comparison as it is: the >= thresholds, the == test and the > test, with the same operands on the same sides. In the third block the height is compared against the width, in that order. Nothing outside these blocks uses the variables, so no other code needs to change.

Behaviour should not change at all. A test would load images just around the limits, for example 700x300 (accepted) and 699x300 or 700x299 (rejected). It would also use square and portrait carousel images to check that the useOri flag and the "H" thumbnail branch still fire as before.